The compile date on the version page should always read month/day/year with slashes. Today it follows the machine's culture, so on a German system it comes out with dots instead. The output should look the same on every machine.

Utils.DateCompiled works out the build time from the assembly version. It adds v.Build days to 1 January 2000, then v.Revision times two seconds. It formats the result with string.Format and "{0:MM/dd/yyyy}" but passes no format provider. In a custom .NET date format the "/" is not a literal slash. It is the current culture's date separator, so under de-DE the result uses "." between the parts. The fix is to pass CultureInfo.InvariantCulture to string.Format. I could instead quote or escape the slash in the format string, but that still lets the culture affect the output. Stating the invariant culture makes the intent clear and fixes the whole output. VersionDateCompiled, just below, probably needs a look too in case it formats dates the same way.

For the test, I switch the thread's culture to de-DE. Under that culture I assert that DateCompiled equals the built date formatted with the invariant culture. I restore the original culture in a finally block so other tests are not affected.